The change-password test for Job 37 only covers the happy path. It types the correct old password, saves, and checks that Login follows and the new password signs in. Nothing checks that a wrong old password is refused. I want the same test to submit a wrong old password first, confirm the refusal message appears, then correct it and finish the normal flow.

Today ChangedPassword_LeadsToLogin_AndSignsIn opens the change-password screen from the More tab. It types Assist2026 as the old password and New-Pass2027 twice, taps save, captures the screen, and answers the dialog. It then logs in with the new password and asserts that Strings.ChangePasswordSuccess, the LoginActivity screen and then TabsRootActivity all appear. The refusal branch is never exercised, so a server or app that accepted any old password would still pass.

I'll extend the script rather than add a separate test. That reuses the login and navigation steps, and it also proves that a refusal leaves the form usable for a retry. The first attempt uses Wrong2026. After save, I capture the screen and answer the dialog. Then I retype only the old password field, on the assumption that the new and confirm fields keep their values after the dialog closes. If they don't, the later steps will show it. The second save follows the existing path. I'll assert that Strings.ChangePasswordInvalidOldPasswordMessage appears in the output. The existing success and login assertions must still hold after the retry.